The comments in the BIOS update check name the two sides of each comparison the wrong way round. They call `biosLv` the "latest" value and the date and `btn_bios.Tag` values the "installed" ones. In fact `biosLv` is the installed BIOS, and the date and tag come from the catalogue. Anyone reading these comments to work out when `biosTF` is set will get the direction of the update test backwards. The comments should say which value is installed and which comes from the catalogue, matching the wording being fixed in the sister compare code. Behaviour must not change.

The block under `biosLv != null` does three things. It joins the '/'-split date pieces into integers and compares them. When the dates are equal, it takes the text after the last '.' of `biosLv` and of `btn_bios.Tag` and compares those as hex. It also resets `Tag` to `biostemp` when `biosLv == biostemp`. The code is fine, but the explanatory comments swap the roles. They call `biosLv` "latest" and the `Tag` suffix "installed". They describe the inner `bios != null` guard as protecting "the installed BIOS string", and they say the flag is set when "the latest value is below the installed one". Read that way, the hex branch would flag an update when the catalogue is older, which is the opposite of what an update check means.

The fix is purely textual. I relabel the `bios` guard as the catalogue's date and call the split strings the installed and the catalogue's dates. The mismatch note refers to the catalogue BIOS date. `VersiondirLN` is marked as coming from the installed `biosLv`, and `VersiondirON` as coming from the catalogue's value in `btn_bios.Tag`. The `biostemp` reset is tied to the installed string. The hex note now reads that `biosTF` is set when the installed value is below the catalogue's, and that when the installed value is above it, neither branch runs and the flag keeps its previous value. I could rename `biosLv` and the `Versiondir*` variables to make the roles obvious. However, `biosLv` and the other `...Lv` fields probably feed other code, and a rename would widen a documentation fix into a behavioural risk. So comments only.

The sister compare code for `btn_bios2` uses the same naming and is being corrected in the same direction. Its summary now says a null `...Lv` means the installed version is unknown, and its smart-switch and hotkey notes say the same. Both sets of comments need to use one vocabulary, "installed" and "catalogue", so the two files agree. The notes that stay as they are still read correctly: the Int32 overflow caveat, the `LastIndexOf` −1 behaviour and the non-null `Tag` requirement.

Since no logic moves, a test should pin down the current semantics the comments now describe. With equal dates and an installed hex suffix below the catalogue's, `biosTF` becomes true. With an installed suffix above it, `biosTF` keeps its earlier value.